The change-animation item in the animation editor keeps its own copy of the widget or template the animation changes from. Nothing on the item needs it. It only duplicates state, and it can go stale. The item should hold just what it actually uses.

Right now ChangeAnimationViewModel takes a WidgetOrTemplate source in its constructor and stores it in a public Source property. Nothing else in the class uses it, and the base ViewTransitionAnimationViewModel does not receive it. The constructor already takes a value editor provider and a model element service only because the factory hands them on, and the doc comment says so. Source looks like the same case, so I want to drop the property and the assignment and leave the parameter in place. That keeps the factory's call signature and the IChangeAnimationViewModel contract unchanged. The alternative is removing the parameter too, which would mean touching the factory.

I also want to update the summary so it lists the source and overlay controller among the parameters that are unused. That assumes the overlay controller is also among the parameters that are handed on and not needed by the item, which I still need to confirm.

Before removing Source, I have to check that no view binding, interface member or caller reads it. A XAML binding would fail quietly at runtime rather than at compile time. A test should confirm that the item still constructs and that the animation's display and reordering behave as before.